In the GDI device-context wrapper, some simple type names from the DeviceContexts namespace can bind to a same-named type in an enclosing GrapeCity namespace. That silently picks the wrong type or breaks the build. These names should reliably mean the DeviceContexts types, without qualifying every use.

The wrapper's namespace is GrapeCity.Framework.Spread.InputMan.CellType.Drawing.Gdi, and DeviceContexts is imported with a compilation-unit-level using. C# looks up a simple name in the current namespace and each enclosing namespace (Gdi, Drawing, CellType, and so on outward) before it considers file-level using directives. So a type in an enclosing namespace that shares a name with a DeviceContexts type wins. That is probably what causes the clash. I could fully qualify each use or add per-type aliases, but that is noisy. Instead I put the using directive inside the namespace block. Directives declared there are consulted right after the Gdi namespace's own members, ahead of the outer namespaces.

Types declared directly in Gdi still take priority, so the existing Font alias, which points at Gdi's own Font, keeps resolving the same way. The Mathematics import stays at file level. Another file in GrapeCity.Win.Views has the same kind of problem with the Gdi namespace and gets the same treatment. A build, plus a check that the wrapper binds to the DeviceContexts types, should pin this down.